The play test for items fakes its own items: it builds a root with the item's script and a trigger child tagged Item, then drops it just ahead of the player. So it never checks that the course really lays items, or that the items it lays carry the script and trigger the player reacts to. The test should instead take items the course itself places while the run goes on, so that it covers the real path from laying an item to picking it up.

Right now the test's `Item<T>` helper makes a GameObject named "Item" with the component T. It places it three units ahead of `ExitMan` and hangs a "Hit" child off it, tagged "Item", carrying a trigger `BoxCollider`. Because the item script names the root only at Start, the test has to call `Host.Frame()` before it checks that the half milk's parent is named with "H_". It has to do the same before taking a second milk. The test passes whether or not the course ever lays an item. That is the gap.

In the test scenes I am giving the course feature for the left pavement's item slot, `GROUND_ITEM_L`, a prefab holding one of each item. They sit off the lanes, and each has a trigger tagged Item. That lets the helper wait for the course to lay one. It runs `RunUntil` until `G.V.Platforms` has a child with component T, capped at 600, and then returns that item's collider. Running frames in this way also lets Start rename the root, so the extra `Host.Frame()` calls can go. The second milk is simply whatever milk the course lays next, or is already under `Platforms`, taken inline.

One risk is that `GetComponentInChildren` returns the first match under `Platforms`. For the second milk, the earlier one should already have been taken, or a fresh piece will be found. I should check that taking an item removes or disables it, because otherwise the same collider could come back. The test still has to pin down the whole course of states, from weaken through to death by "Milk", with no exceptions.